The degree-information entry forms break when the application runs on a non-Windows system. Saving, updating or closing-with-save fails because the validator configuration under ValadatorConfigs is looked up with backslash-separated paths, which such systems don't treat as directory separators. Picking a photo also yields a wrong file name, because the name is cut from the chosen path at the last backslash. Both should work on Unix-style systems, consistently across every degree form (scholar, master, doctor, equivalent-education doctor, teacher master) and elsewhere.

Every form builds the validator path the same way: Application.StartupPath joined with ValadatorConfigs, the table name from Currency.tableName[DegreeIndex] (or the fixed coequalitydoctorinfo.xml in one place), and ".xml", all with backslash separators. Some files write it as an escaped string, others as a verbatim @"\ValadatorConfigs\" literal. dck.CheckFrom receives that path. On a Unix-style filesystem a backslash is just an ordinary character in a file name, so the config is never found. The photo handler takes the picked file name by cutting after LastIndexOf("\\"). On those systems that finds nothing, returns -1, and Substring(0) gives back the whole path instead of the bare name.

The smallest consistent fix is to use forward slashes in all of these literals: the validator paths in toolStripButton1_Click, the Updata_* methods and the closing handlers, plus the separator searched for in the photo-name extraction. I'm changing the verbatim @"" variants too, so every form matches. Path.Combine and Path.GetFileName would be more portable, but replacing the separators keeps each call site's shape and makes the change easy to check across the many near-identical forms.

There is an edge case I need to weigh. On Windows, file paths built with forward slashes generally still open. But a file-dialog FileName there uses backslashes, so LastIndexOf("/") would return -1 and the photo name would become the full path. That needs a look before calling this cross-platform. Other files that build paths with backslashes also need checking. A test should confirm that CheckFrom finds the XML under StartupPath/ValadatorConfigs for each DegreeIndex, and that the photo-name extraction returns only the file name for a slash-separated path.